The sessions page no longer builds against the current core and coding libraries. Those libraries renamed their filter actions, grouping values, pill modes, shape roles, PR unknown reasons, verdict members and quick-action kinds. They also split the single "needs you" session status into finer statuses and changed how PR status is looked up and how the PR card model is built. The page should compile against these APIs and keep its behaviour: bot filtering, project grouping, PR badges and verdict text, row accessibility labels, the PR context-menu actions, and caution colouring for chats that need the user.

The page still calls names the core libraries no longer provide. Grouping changes go through ApplyFilter with SessionFilterActionKind.SetPills, and clearing filters re-applies the sort with SetSort. Leaving project grouping asks for SessionGroupBy.Chat, and the pills check compares against SessionPills.Chats. The grouped card radius and the mode signature both read ShapeRadius(ShapeRole.Element, 12). PR rows test SessionPRUnknownReason.InitialLoad, call PRVerdict.ForActiveRow and read DisplayText. The detail line compares s.Status against SessionStatus.NeedsYou. The PR menu builds the card with the long PullRequestCardModel.Build overload, overrides the merge action's ConfirmationTitle through card.MergeConfirmTitle, and searches for FixChecks and OpenPullRequest. None of these match the current API, so I map each one to its replacement.

Most of the mappings are one-to-one. The action kinds become Group and Sort. ShapeRole.Element becomes Control. InitialLoad becomes Checking, so a PR that is still being checked on first load stays undrawn and out of the signature, as before. PRVerdict.From with Words replaces ForActiveRow with DisplayText in the signature, the row verdict text block, the progress-ring variant and the accessibility label. Spoken stays the same. The quick actions become AskBotToFixCI and OpenInBrowser. The PR card view also uses AskBotToFixReview now, which fits the same renaming.

Some mappings need more care. Leaving project grouping and picking chats now request SessionGroupBy.Date. The "already in chat grouping" check compares against SessionPills.Bots, since that is probably the pills mode the chats view maps to now. I should confirm that with the store's pill and group mapping, or a click could loop on ApplyFilter without ever redrawing. The old NeedsYou case becomes the pattern NeedsInput or Approval or NeedsAttention, so all three keep the caution brush and Working keeps the accent. If the enum has another needs-user status, it would need adding here.

PR status lookup now takes a single key built as "profile:id", the same form the card view uses for StatusFor and RefreshedAt. ResolvePR builds that string instead of passing profile and id separately. I build it inline and do not use s.Key, because the card view moved away from Key toward this form, so the two may differ. PullRequestCardModel.Build is called with just the session and status. The card no longer exposes MergeConfirmTitle, so the merge menu item passes mergeAction unchanged. Its confirmation title now comes from whatever the model sets, and I need to check that the model still sets a sensible title while a chat is running. botName and chatWorking are still computed in that method but no longer reach the model, so I should see whether they are still used there. The using for IxdaZo.Features.Support and the H alias are no longer referenced, so I drop them.

I considered keeping local shims or wrapper helpers for the old names. I rejected that: the libraries moved, the other pages (the pipeline page, the card view, marketplace) adopt the new names directly, and shims here would only hide the drift.

Tests should pin a few things. Choosing chats from projects grouping should switch grouping and redraw once, not repeatedly. A PR in Unknown/Checking should draw no badge, add no menu items and leave the row signature unchanged. A failing-checks PR should offer the fix item and hide Open PR. A session in each of the three needs-user statuses should get the caution colour. ResolvePR should find a status stored under the "profile:id" key.